Transaction-type values in the daily transaction code come from several different enums, such as TrxType, TransTypeEnum and TransactionTypesEnum. The GL cash-transfer posting should take its type from the single shared transaction-type enum, so every posting path uses one consistent set of codes.

In the GL no-cash posting in uDailyTransactions, both the credit leg on pAcno and the debit leg on pPayableAcno set mvarTrnType from EnumClass.TrxType.GL_AC_NO_CASH_TRN. Elsewhere in the bDailyTransactions and uDailyTransactions partials and bAcClosing, types are moving onto EnumClass.TransactionTypeEnum. Values like Transfer, CashPayment, ttNarration, IWCL_CLgRtn and LoanCreationByTransferTrn are already or will be taken from it. Keeping a separate TrxType here means this path writes a code from a different enum. That code may not line up numerically with what comparisons against TransactionTypeEnum expect, such as the FC loan-schedule check on mvarTrnType.

I am pointing both assignments at TransactionTypeEnum.GL_AC_NO_CASH_TRN rather than keeping TrxType as an alias. An alias would leave two sources of truth. I still need to confirm that GL_AC_NO_CASH_TRN exists in TransactionTypeEnum and check whether its numeric value matches the old TrxType one. If it differs, stored rows and reports filtering on the old number need a look. A test should post a GL no-cash transfer and check that both legs carry the TransactionTypeEnum value.